Refunding a Bradelix BPE voucher payment currently reports success even when the pinpad declines the storno or sends no reply. The refund then proceeds in the POS while the voucher was never actually voided. Deleting a BPE payment when no voucher is stored in the context also crashes during add-on recalculation. A declined or unanswered storno should fail the refund with a message to the cashier, and deletion with no stored voucher should work, treating the voucher value as zero.

In the BPE processor, the refund path calls BradelixPayment.Wrapper?.StornoBPE when the stored vouchers exist and the first one carries a TransactionId. The result of that call is thrown away, so a terminal decline or a missing reply still reaches the Completed log and the POS records the refund. Separately, OnPaymentDeleting passes vouchers.FirstOrDefault().Value to PluginHelpers.RecalculateAddons. That call fails with an ArgumentNullException when the list is null and with a null reference when it is empty.

For the storno, I want to keep the result and check it. A null result, which covers both a missing wrapper and no data from the terminal, throws PaymentActionFailedException with Language.OperationNotCompletedOnPinpadNoData. A result whose TransactionResult is not EnumTransactionResult.OK throws with Language.AnswerCode.Format(voidResult.ResultCode). This matches the card ReturnPayment, which now throws on a decline instead of only showing a popup, so every refund path handles a pinpad refusal the same way. For the add-on recalculation, I could guard the whole call, but the recalculation should still run, so I default the value to zero with null-conditional access.

The tests need to pin down several things. ReturnPayment on the e-voucher throws with Language.AnswerCode.Format("KO") after a declined storno. The no-data case surfaces its own message. A declined voucher refund leaves the voucher in storage. The card refund decline now throws while still printing its slip and showing the popup. The ProcessorTests expectations need updating to match.